With the GarmeRen AI cargo recognition customisation on, the order code, the cargo type the AI server returns, and its prediction id are filled into the weighing form. They are lost when the ticket is saved, so the AI result cannot be looked up afterwards. The saved weighing record should keep all three values.

Right now GarmeRenAIShiBie's AfterWeighing is called only late in the weighing routine. By then the field values have already been read with GetFieldValues, the record has been saved, payment has started and GetPicture has run. Whatever it writes into the fields therefore never reaches the saved record. Also, weight_informationEntity has no properties for these values. I will move the customizer?.AfterWeighing((double)weight) call to just after the early return false check and before `now` and `dic` are built, so the fields it fills are part of what gets saved. I will also add GarmeRenTaskId, GarmeRenPlateNumber and GarmeRenPredictionId to the entity and extend its summary comment. The names are probably fixed by how the customisation maps its fields, which still needs a look, along with whether the table needs matching columns.

Moving the call means any other customizer's AfterWeighing now runs before the save, not after it. That still needs checking. A test should run a weighing against a fake AI server that returns a type and a predictionId, with an order code entered, then load the record by serial number and assert all three values.